On the Rate of Exchange screen, reloading the rates for a date blanks out the column captions, so a column such as "Buying Rate" loses its heading while the currency rows show their rates again. The captions should survive every reload, so users can still tell which column holds which rate.

AddColumn writes each caption into the EROW.Header row, and the caption fields into the EROW.Title row. It grows RowCount to reach the header row but never sets FrozenRows. When FillExchangeRatesNew reloads the grid, it probably calls ClearData, which likely clears every row below the frozen ones. That would wipe the caption rows together with the old currency data. The way around that I'd rather avoid is to re-write the captions after each fill. That would copy the caption logic and need the captionFields kept somewhere. A better fix is for AddColumn to make sure FrozenRows reaches at least EROW.Header, so ClearData keeps those rows. The check only raises FrozenRows and never lowers it, so repeated AddColumn calls are harmless. As a side effect, the captions also stay visible when the grid scrolls.

I still need to confirm that ClearData really does keep the frozen rows. In the existing master-records test, after invoking FillExchangeRatesNew, I'll assert that row 2, column 7 still reads "Buying Rate". The existing check that the currency's rate of 63.5 is present stays as it is.